Starting a PvE battle from a special stage fails. The game world looks up its stage only through m_RecvStageData.m_Stage_Info, which is empty when the player enters a special stage. Special stages should load their stage data and deck and play like normal stages.

In GameWorldInterface, the GamePVE branch builds m_GameWorldData from the stageInfo row keyed by DataManager.Instance.m_RecvStageData.m_Stage_Info.m_nCode. A later non-PvP path sets lStageCode from that same field. For a special stage the received data probably fills m_Special_Stage_Info and leaves m_Stage_Info null, so both reads dereference null before the StageInfoTable lookup can run. I could branch on a flag for which kind of stage was entered. The data already says it, though: whichever info object is present is the stage being played. So at both sites I read m_Stage_Info?.m_nCode and fall back with ?? to m_Special_Stage_Info.m_nCode.

If both are null it still throws, and I don't guard that. I should still check other readers of m_Stage_Info across the project, such as result or reward screens. A test should enter a special stage from the lobby, check that the battle starts with the deckHero and deckUnit of that stage's table row, check that a normal stage behaves as before, and check that no engine errors are logged.